The timeline view's activity scroll buttons (click and accessible default action) and its keyboard action handling must keep passing the shared UI action notification values. A nearer identically named `UIActionNotification` breaks that lookup, so the project must build and behave as before.

Inside the Infragistics.Win.UltraWinSchedule.TimelineView namespace, the scroll button's OnClick and its accessible object's DoDefaultAction call ActivityScrollButtonClickHelper with UIActionNotification.UIAction.Click and UIAction.DefaultAction. The key action path passes UIAction.DisallowCancel to PerformActionHelper. Each uses the bare name UIActionNotification. C# searches the enclosing namespaces from the innermost outward. A type with that name in the schedule or timeline namespace, which is probably the case elsewhere in the project, would bind these references to the wrong type. That breaks the build or picks different enum values.

I'll write Win.UIActionNotification at each call site. From this namespace it resolves to Infragistics.Win.UIActionNotification. A using alias would also work, but the call sites are few and the explicit prefix is clear at each one. Other files in these namespaces that use the bare name probably need the same check. A test should confirm that clicking a scroll button and invoking its default action still scroll, and that keyboard actions still cannot be cancelled.